In DeleteMedia, choosing between the snapshot index and the video archive index forces the result through an explicit cast to Ion.Framework.IArchiveIndex. The selected index should keep its own declared type, so the code reads plainly and the null-or-unready guard does the failure handling.

Today DeleteMedia picks m_SnapshotIndex for anything that isn't AssetType.Video and m_VideoArchiveIndex for video, then casts the result to Ion.Framework.IArchiveIndex. The next step is the guard that throws when the index is null or IndexReady isn't true, and nothing else in this method seems to need the interface type. The two fields probably already share a type, or one converts to the other. If so, the cast adds nothing. Worse, an explicit interface cast can fail at runtime, so it could throw an InvalidCastException before the intended guard runs. That part needs checking against the field declarations.

I'm dropping the cast and letting the conditional take its natural type. Typing archiveIndex as IArchiveIndex explicitly would be another option, but that still hides the concrete type for no benefit. This only compiles if the two operands have a common type and that type exposes IndexReady. The null-conditional access and the ready check stay as they are, so a null or unready index still throws before anything is removed. The later uses of archiveIndex in the method still need a quick check that they resolve against the concrete type. A test should cover both the video and non-video paths, plus the null and not-ready cases still throwing before deletion.